When I switch from the local tab to the server's device groups tab and back, the search box and the load bar on the video review side are gone. They should stay visible and usable whichever tab was shown last, because users need them constantly.

Right now the designer adds panel_Search_Sort (docked top) and panel_loadPuList (docked bottom) to the LocalGroup tab page. The search box m_findTreeNode and loadPuListControl sit inside those panels. Code elsewhere probably re-parents or rebuilds the tab contents when the server tab is shown, so the panels drop out of the form. I move both panels up into splitContainerVideoReview.Panel1 so they belong to the review pane rather than to a single tab page. The other choice would be to re-add them to LocalGroup each time it is selected again, but that fights the tab logic. I still need to check how Dock Top/Bottom interacts with the tab control that shares Panel1. Its dock order should leave the panels at the edges.

For the test, I extend ServerDeviceGroupsShowTheirDevices from job 10. It already selects LocalGroup again at the end. After that, it should assert that m_findTreeNode and loadPuListControl each have FindForm() equal to the monitor's MainForm. That confirms both controls are still attached to the live form after the round trip (job 1).